The map-related tests for the layers list place their test track on the equator at 0° E and centre the map window on 0, 0. Coordinates of zero are a weak test location: a point at 0, 0 is easy to confuse with an unset position, and a latitude/longitude mix-up produces a track through the same centre, so the tests could pass when the placement is wrong. I want the tracks, the test waypoint and the map's centre moved to an ordinary spot away from zero, so the tests check real placement. The per-test map setup should also be shared rather than repeated.

Today `EquatorTrack` builds a magenta track of five points along latitude 0, from longitude -1 to +1 in half-degree steps, and saves it to the test's own database. `MapAtZero` sets the current map control's `Center` to `Coordinate(0, 0)` and scales `AltWorld` so that a pixel covers a hundredth of a degree. Two tests call it in the same UI lambda that also runs `MapWindow.ShowInMap` with `JustAddToMapCurrent`. The context-menu test builds a "Hut" waypoint at lat 0, lon 0.5, which lies on that track.

Zero is the problem. With everything centred on 0, 0, swapping latitude and longitude in a conversion still puts the track through the screen's centre. It would run vertically instead of horizontally. `MagentaAcross` might still see some magenta, and the `> 0` check in the untick test would not notice. Zeros also look like default or unset values, so code that ignores or defaults positions could pass by accident. I move the scene to 10 N, 20 E. There a swap lands the track at 20 N, 10 E, about a thousand pixels away at this scale and off the window, and a defaulted coordinate lands nowhere near it.

I rename `EquatorTrack` to `Track10N`, since the equator name would now mislead. It keeps five points but runs along latitude 10 from 19 E to 21 E, so the track is still two degrees long and centred on the map. The track names in the tests change from "Equator …" to "Track …" to match. The hut moves to lat 10, lon 20.5, which keeps it on the track, just as 0.5 was before.

The two tests that centre the map and then call `ShowInMap` repeat the same lambda. I fold centring, zooming and showing into one async instance helper, `ShowAt10N20E(track)`, which runs it all inside one `program.OnUi`. It has to be an instance method rather than static because it uses `program`. Keeping the centre, zoom and show in a single UI call preserves the old ordering: the map is placed before the track is added. I considered keeping `MapAtZero` with new numbers and leaving the call sites alone. That would keep the duplicated lambdas and a name that no longer fits.

The shown/hidden test only calls `ShowInMap` and never sets the centre. I leave it that way. It probably relies on the map state left by the other tests or on its own checks, which would need a look if it becomes flaky. Its tracks also move to 10 N because they come from the same builder.

The tests should still pin down what they did before. The track must become visible (`MagentaAcross > 0`). The track must first show exactly 6 magenta pixels across, and with highlighting on, selecting its row must widen the line. Unticking must hide the track and ticking must show it. The context menu must offer the active tool once. The scale of 0.01 degree a pixel is unchanged, so the expected widths should hold. The difference is that these now hold only when coordinates are placed correctly away from 0, 0.